Playing the funeraria level logs exceptions from the graveyard game, which does not belong to that level. It fails while loading its stones (StoneDef). The test only tolerates these. Loading a level should leave no exceptions in the log at all, so real crashes are not masked.

Today the interior test asserts that every exception in the game log has a stack trace containing "at StoneDef.". This accepts the graveyard game's loading failures as expected noise while the funeraria level runs. The Crashes helper splits the log on "\nException: " and keeps each message line plus the "   at " lines under it, only to support that filter. The root cause is probably on the game side. Something in StoneDef loading, or the graveyard game being loaded when it should not be, throws during this level, and that needs fixing in the other files.

Once that is fixed, a filtered assertion is weaker than needed. I would rather pin that the log contains no "Exception" at all, so any new crash, StoneDef or otherwise, fails the test. The Crashes helper then has no callers and goes away. The saved values for served, escaped and money stay checked as before.